The generated CharacterJoint blocks (set name, get hide flags, set hide flags) each declare a local boolean that is always true. They then compare the null-check result against it with ==, which makes a simple check look like a comparison between two variables. Readers have to trace the extra variable to see that the check only asks whether the joint is non-null. I want these entry methods to test the null-check result directly. Behaviour must not change: a null or wrong-typed joint still fires Error and returns, and a valid joint still runs the body.

Each In method today starts with a local condition set to true. It casts CharacterJointIn.Value to UnityEngine.CharacterJoint with "as" and stores whether the result is non-null in condition__instance_notEquals_null. If that is false, it activates the "Error" trigger and returns. Otherwise it reaches a guard of the form condition__instance_notEquals_null == condition. Because condition is never reassigned, that comparison is the same as the flag itself. The existing comment already says it is always true after the early return. The extra local adds nothing and only hides what the guard tests.

The fix is to drop the condition local in all three blocks and write the guard as a plain test of condition__instance_notEquals_null. I could remove the guard entirely, since it can never be false after the early return. I keep it because it mirrors the generated shape, and the nearby comment describes the comparison as always true, which still holds. The guard being redundant is not what this task is about. Removing it would also shift the indentation of bodies that carry their own explanatory comments. The comment wording can stay as it is, though "this comparison" now refers to a plain boolean test.

Nothing else changes. The cast behaviour, the unchecked (System.String) cast on nameIn.Value, and the boxed hideFlags output all stay as they are. So does the HideFlags unboxing failure that bypasses Error, which the comments describe. Other generated blocks probably have the same pattern and may need the same edit, so I'll look. A test should pin the two paths for each block: a null or non-CharacterJoint input fires Error and leaves the joint untouched, and a valid joint gets its name or hideFlags set, or has its hideFlags read into hideflagsOut, exactly as before.